The LandXml export code for Hexagon code lists no longer builds against the current domain model. It uses an attribute-region enum member whose spelling has changed, and a conversion call for a code's StringableCode type. It also reads feature-style stroke and fill properties and a code lookup API that the compiler now rejects. I need the export, and the matching import and area-code files, to compile again. Whatever can still be mapped should keep being exported. The style and lookup mapping that cannot be built should be switched off for now, but kept in place so it can come back once those APIs exist.

The export currently sets the point code's type through Conversion.ToString on the StringableCode. It maps CodeAttributeRegion.ChoiceList to the LandXml ChoiceList region. It copies StrokeWidth, StrokeColor and StrokeDashPattern from a FeatureStyle into weight, color and pattern, plus the symbol fields for LineString codes. It also resolves a code instance through CodeLookupTable.TryGet, using the feature's local coordinate system, to fill in name, description, group, attributes, color and area style. Against the domain model as it is now, several of these probably do not compile. The region member is spelled Choicelist. The lookup and some style members do not line up with what the compiler accepts. The ToString overload for the StringableCode is likely gone too.

Renamed members are cheap to fix, so I handle them directly. ToTypeValueRegion compares against CodeAttributeRegion.Choicelist, and the type is written with the enum's own ToString. I still need to check that this gives the same text Conversion.ToString produced. If it does not, the type strings in exported files change silently. A test should pin the exact type value for at least Point and LineString.

For the members that cannot be reached, I could delete the blocks or rewrite them against some other API I would have to guess at. Deleting loses the mapping logic that will be wanted back. Guessing risks exporting wrong values. The sibling import and area-code files also wrap unbuildable pieces in a conditional-compilation symbol, OTHER_DOMAIN_VERSION. I follow the same pattern so the code stays readable and can be re-enabled in one place. The comments about invariant culture and the differing color conversions stay next to the disabled lines, since they still describe that logic.

Edge cases matter most in the lookup method. Once TryGet, the blank-name check and every use of code and codeGroup sit inside the conditional, the method always returns the bare element it created. It never returns null. So a resolved code with a blank name no longer drops the element, and name, description, group, attributes and style stay unset. A resolved code that lacks a name, or has no group, is affected in the same way. That is a real behavior change and should be flagged, not hidden. Line and point codes still get their element, and the point code still gets its type, but none of the stroke or symbol fields. Inside the already-guarded style block I also leave a nested guard around the color and style assignments. It is redundant, but it matches the pattern elsewhere and does no harm.

The other files need the same treatment, and I only touch them to make them compile. In the import code the region mapping returns Choicelist, and attribute values are read from the lowercase value member. Free codes are read from FreeCodes, and new codes set CodeKind rather than Kind. Free-code timestamps, area fill colors and fill kind go behind the symbol. The area-code exporter gets the matching Choicelist and Int enum names and guards its lookup and fill-style code. Files not yet handled still need a look for the same breakages.

Tests should check that a ChoiceList region maps both ways and that integer attribute types still export as Integer. The code-list export should also still produce elements and types. For the lookup path, a test should record that the element comes back without code details, so the gap is visible until the guarded mapping is restored.